Both loops in ExecuteEventsExtention use a generic `obj` variable, even though one walks GameObjects and the other walks Transforms. Readers can't tell what each loop holds at a glance. Rename the loop variables to say what they are, with no change in behaviour.

ExecuteAll gets every GameObject through Object.FindObjectsOfType<GameObject>() and calls ExecuteEvents.Execute<T> on each one. The second method uses root.GetComponentsInChildren<Transform>() and has to go through obj.gameObject. Both loops call their element `obj`, so the reader has to look back at the source call to know whether the value is already a GameObject or a Transform that needs converting. I'll name them `gameObject` and `transform` so the type is clear where the value is used.

These names match inherited members on MonoBehaviour and Component. This class is static and inherits from neither, so the locals shadow nothing. Only the two locals change. The method signatures, the source calls, and the calls to Execute<T> all stay the same. The comment about the root and inactive children still applies. Callers are unaffected, so no other code needs updating. A test only needs to confirm that the events still reach the same objects as before.